The table of special-character spawn checks in SplCharaGenCheck.Init is sized and indexed with bare numbers 0 through 8. These numbers silently have to match the eSplCharaPopCheck values. If someone adds or reorders a check type, the table can end up too small, which throws IndexOutOfRange, or it can wire a handler to the wrong slot. The table should follow the enum itself, so it stays correct when the enum grows.

Right now Init allocates GenCheckFunc[9] and fills slots 0 to 8 in order with GenCheck_None through GenCheck_GuestNum. The comment warns that any value of 9 or more throws. Correct dispatch depends on eSplCharaPopCheck declaring None, BathTemp, PlayRhythm, Combo, Fever, CheckDay, CheckTime, EventOnly and GuestNum in exactly that order, and nothing enforces that. I'll size the array from the enum's terminal Max member and index each slot with its own member cast to int. Then a reorder cannot misroute a handler, and adding a value before Max grows the array by itself. I prefer this to a switch or dictionary because dispatch stays an O(1) array lookup and callers don't change. It is the same kind of cleanup that is replacing the hardcoded 120 with CharaMgr.PlayRhythmMax elsewhere.

I still need to check that eSplCharaPopCheck really has a Max member after GuestNum, and add it if it doesn't. If a new enum value gets no handler, its slot stays null and invoking it would throw a NullReferenceException instead of an out-of-range error. A test should assert that every value below Max has a non-null entry and that each value dispatches to the handler of the same name. I'll also update the comment to refer to Max instead of 9.